Several small methods in the squad movement code, and the default-bot lookup in the bot config, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is the same results with the throwaway locals gone, so these methods read more directly.

Today GetDistanceToEnd computes the 2D distance from cachedTransform.position to the last entry in dragCoordinates, puts it in distanceToLastTarget and returns that. The closest-point distance method does the same with contains, a bool used once in an if, and with distance at the end. None of these locals is used twice or holds a value that might change before it is read. The names also add nothing the call already says, since ToolKit.Distance2D and col.bounds.Contains are self-explanatory. So I am inlining them, and GetDefaultBotData in BotConfig gets the same treatment for its bot local.

Behaviour must stay identical. Each expression is still evaluated once and in the same order. The early returns remain: wantedDirection.magnitude when dragCoordinates is empty, and 0 when the bounds contain the point. This is only a cleanup, so no new test is needed. Existing movement and bot-loading behaviour should simply stay unchanged.